Many comments above the tests in Achieve.Tests open with a tag such as "Job 38:" or "Jobs 51, 34:". These numbers mean nothing to anyone reading the tests now. The comments should describe only the behaviour each test checks, so the tests read on their own. The wording of the descriptions should stay the same, and no test code should change.

In this file the comments above the Outlook and Google sync tests begin with "Job 38:" or "Job 39:". Examples are the comments on OutlookSyncRunsFromTheMainWindowBothWays, TaskSettingsFromOptionsHoldForTheNextRun, TimedOutlookSyncRunsAndClosesByItself, GoogleSyncRunsFromTheMainWindowBothWays and GoogleConflictPolicyOfTheDialogDecidesWhichChangeWins. The rest of each comment already says what the test checks: which menu path is used, what goes to Outlook or Google, and what comes back. The job number adds nothing a reader can follow. It is only a tracking label that has leaked into the source.

I can think of two ways to handle the number. One is to keep it in some other form, such as a trait on the test. The other is to drop it. I will drop it, because nothing refers to these labels and the description is enough on its own. Once the prefix goes, each comment's first word needs a capital letter ("Tools", "Task", "The", "With"), and the line breaks stay where they are.

The same prefix appears in the other test files, including mixed forms such as "Job 19 fault:" and "Jobs 51, 34:". Those need the same cleanup so that none are left behind, and a search for "Job" in comments across the tests is worth doing at the end. This only touches comments, so no test needs to be added. The suite should build and pass exactly as before.